Switching the audio on a second time, or off and back on, leaves extra platform loops running. The beat platforms then flip more than once per beat or fall out of step. Each audio-on should give exactly one loop, and audio-off should end it.

Today `AudioOn` and `AudioOff` call `StopCoroutine(platformManager.StartManagingPlatforms())`. That builds a brand-new enumerator which was never started, so it stops nothing. The running loop is left to end on its own through the `managingPlatforms` flag. `ResetPlatforms` clears that flag, but a new `StartManagingPlatforms` sets it back to true before its first yield. The old loop wakes from its `WaitForSeconds`, sees the flag set, and keeps toggling. Two loops then flip the same platforms, and each extra on-press adds another.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. `AudioOn` stops that handle before starting a new loop, and `AudioOff` stops it too, guarding against null for the first call or an off before any on. I rule out `StopAllCoroutines`, because it would kill any other coroutine this behaviour runs. A test should press AudioOn twice and check that after one beat every platform has toggled exactly once. After AudioOff, no platform should toggle any more.